The grid-conversion code still uses the old grid helper and enum member names. Those names have since been renamed across the project, so this file no longer matches the shared helpers and enums and will not build. It should build again and behave exactly as before.

Two spots in this file still use the old names. The grid export fetches the X and Y grid lists through RevitModelHelper.GetGrids. The section-kind fallback assigns EnumKind.Other when a section has neither one nor two families. The helper is now GetSortedGrids, probably so its name says the lists come back in order. The fallback enum member is now EnumKind.no. Other conversion files get the same renames, for example the mapping-member and log-type enums and the Key on MemberRegistry.Summaries entries. I am changing call sites only, not adding shims under the old names.

Behaviour must stay the same. The shared name counter still runs across both grid directions, and the 1/2/other family-count branching is untouched. The comment above the kind selection still calls the fallback Other, so it needs a look. A test should check that the X/Y grid lists and generated names match earlier output. It should also check that a section with three or more families still writes nothing.